The tutorial terrain ("Tutorial0") in the test world setup is too short and reuses the regular "City" group. That group's tiles change partway along the length, so the tutorial scene does not match what the tutorial needs. Separately, the toy shop view is built without its background camera. The tutorial world should be longer and use its own city layout. The toy shop should get its camera, so tests that open it run without exceptions.

Right now the world setup declares a single city group, "City". Its tile manager uses "city0"/"city1" over one span at 0,600 and "city1"/"city2" over another at 600,0. Both the "Default" terrain and "Tutorial0" use that group, and both are 300 long. The tutorial needs a longer stretch, and I don't want it to inherit the two-phase city variation. So I'll add a second CityGroup, "TutorialCity", with one span of "city0"/"city1" whose values are both 0, raise "Tutorial0" to a length of 1200, and point it at "TutorialCity". "Default" stays as it is. Editing the shared "City" group would change the default terrain too, which is why I'm using a separate group. Whatever resolves names in availableCities must find "TutorialCity" in world.cityGroups, so the name strings have to match exactly.

In BuildToyShop the ToyShopView never gets its shopBackgroundCamera set. Runtime code that uses it would probably hit a null and log an exception instead of failing loudly. I'll assign the existing shopCamera. To catch this kind of silent failure, the Game test helper will assert that the captured console output contains no "Exception in " text. The tests should then pin down that a tutorial run and a toy shop run both finish with no exceptions logged.